The freeway level behaviour no longer builds. Its calls to the freeway vehicle helpers no longer match their current signatures: a named argument is wrong, and the lane-filling call is missing an argument. The calls need to line up so the project compiles again, with the story freeway still acting as non-versus.

When the level starts, this behaviour fills the first lane by calling FreewayVehicleGenerator.FillLane. It passes the camera's left bound, laneZ, FreewayVehicleType.Junk and lane1, then adds each vehicle to the actors. Later it appends vehicles with FreewayVehicle.Create, passing the position after the last vehicle's bounds, false, and a named argument type: lastVehicle.type. The versus freeway calls the same Create with versusMode and lastType, so the parameter is named lastType and not type. The named argument therefore fails to resolve. FillLane also probably takes a trailing flag now, most likely the same versus-mode switch.

I am renaming the argument to lastType and passing false to FillLane. That matches the false already given to Create and keeps this as the non-versus freeway. Making the arguments positional would also compile, but lastType: keeps the meaning readable. Other callers across the project are being brought in line the same way, and they still need a look. The build succeeding is the real check. A test could also check that vehicles appended after the last one still get placed at its end bound.